The grave flame update logic uses a local flag named `ours`. The name suggests ownership of the grave, but the flag really means the grave holds Echoes. Readers may think the flame depends on who owns the tombstone. The name should say what the check tests, without changing behaviour.

In the polling update, the code computes a boolean from `_nview`. It is true only when the network view is non-null and valid, and the ZDO's "einherjar_echoes" long is greater than 0. That boolean decides whether to create the flame once and whether to toggle `_flame` with SetActive. The comment just above already speaks of the grave "holding no Echoes", but the variable is named `ours`. That reads like a player-ownership check on the TombStone, which the expression never does. I'm renaming it to `holdsEchoes` so the name matches the condition and the comment.

I'm not adding an ownership test or restructuring the check. The intent is a clarity fix only. All uses are local to this method: the creation guard, the activeSelf comparison and the SetActive argument. So nothing else needs to change. The logic is identical, so no new test is needed beyond confirming it still compiles. Any existing behaviour test should still pass. That includes the flame showing when echoes are above 0 and going dark when the view is invalid.